Setting the Link connection through the daemon's set-link request still works on the old credential model. It merges a dictionary of credentials and a selected credential id, encrypts tokens, and optionally writes an IP filter file. None of that matches what the agent now expects. The agent needs a single Link connection stored in the credentials settings: namespace, service, token and secret. The token must be kept exactly as sent, because the agent reads it as the Link's JWT. The reply should also use the daemon's common operation-result response instead of an anonymous status object.

Today `SetLinkRequestHandler.Handle` returns a new `Credentials` record from `_credentials.Update`. That record joins the existing `Credentials` dictionary with the incoming entries whose keys are not already present. Every resulting entry with a non-null token goes through `Encrypt()`, and that includes entries that were already stored, so existing tokens are probably re-encrypted on each call. It also falls back to `SelectedCredentialId` from the settings when the request leaves it out. When `IpRange` is set, it decodes it from base64, logs it and writes the bytes to `BasePathProvider.IpFilterPath()`. Finally it replies with an anonymous `{ Status = "OK" }` through `IBusService.Bus()`.

The need comes from the settings model having moved on. The KSeF identifiers now live in a separate list that another handler manages. The Link connection is one object carrying NS, Service, Token and Secret. So this handler should stop merging anything. It should simply replace the Link section with what the request carries. I mutate `c` inside `Update`, the same way the credentials handler already does, rather than rebuilding the record with `with`. The token is stored unencrypted on purpose, since the agent consumes it directly as a JWT, and I leave a comment saying so. The IP filter write goes away from this handler. Whether that file still has to be produced somewhere else needs a look.

Other pieces have to line up. `SetLinkRequest` needs NS, Service, Token and Secret in place of `Credentials`, `SelectedCredentialId` and `IpRange`. `Credentials` needs a writable `Link` property. The handler takes `AbstractHandler` and calls `GetBus()`, like the ping and result handlers, so the DI registration has to provide it. The reply becomes `OperationResultResponse { Success = true }`, so any caller that parses `Status` must be updated.

Edge cases include a request with null fields. Those are copied as-is and overwrite the previous Link values, with no per-field merging. The KSeF list must not be touched. A test should pin down that after `Handle` the stored Link equals the request fields, with the token byte-for-byte unchanged. It should also check that a second call fully replaces the first, that the KSeF credentials survive, and that the reply is an `OperationResultResponse` with `Success` true.